The test suite needs to open every menu item's form offline, but a form whose Load makes it an MDI child fails when a menu shows it before it is a child. We need a way to make all such forms children beforehand, so each menu opens its form without an error.

Gaia already has Child, which sets a form's MdiParent to Main if it has none, and NewFile does this for the machine-type form before File > New shows it. A menu-driven test, though, clicks many items, and any form whose Load sets MdiParent can fail when the menu shows it before it is a child. Calling Child by hand for each form would be a long, brittle list. Instead I walk the properties of My.MyForms, keep those whose type is a Form, and pass each one's default instance to Child. Reading the property creates the instance, so I skip the forms that must not become children: MDIForm itself and a few others, FrmSeriale, FrmCheck, FrmInfo, frmGrafico, FrmConfFreddo, FrmPrezziPresel and FrmInOut. Those probably open modally or stand alone.

One edge case is that creating a form can throw. In that case I swallow the exception, so the failure shows up where its menu opens the form, not in this loop. A related issue is that Mono raises ValueChanged when InitializeComponent sets a Minimum. So creating these forms early would write values out, and the NoWrite flags in FrmTemperatura, FrmPreselezioni, FrmTempi and FrmPagamento need to start True. The test should run File > New with the slave flag set, click every enabled leaf menu item outside the skipped menus (File, Lingua, COM, Grafico and Test), and assert that each one opens a form without an exception.